Motor settings for single-axis joints always show the same labels, so two motors on one object cannot be told apart in the property panel. This covers the enable toggle, lock-at-zero-speed, speed, force and torque limits, and elasticity. I want each of these motor properties to take a caller-supplied label prefix, read when the label is displayed, so that owners can add a qualifier to the labels. This matches what the lock properties and the other motor properties (gamepad, current force and torque, damping) get. Labels must still follow the active UI language.

Today the motor 1D properties in this file build their captions from resource strings. The group is Properties.Resources.ConstraintMotorOptions, and each property has its own text, such as the one from TextSetter for speed or elasticity. The parameterless constructors delegate to this(PropertyUtils.EmptyString()). I don't see any way for a caller to add its own text, so the same labels appear wherever these properties are used. The lock properties and the remaining motor properties are getting the same treatment, so this file has to follow.

I'll add a constructor taking a System.Func<string> prefix to each class and leave the existing constructors alone. For the enable toggle and for the force and torque min/max properties, the prefix goes in front of the group name, ConstraintMotorOptions. For lock-at-zero-speed, speed and elasticity, the group stays the plain motor group and the prefix goes in front of the item text from TextSetter. This mirrors how the matching lock classes split it. I'm taking a delegate rather than a fixed string, and composing inside lambdas, so both the prefix and the resource text are read at display time. A string built at construction would freeze the translation in effect when the property was created.

The force and torque constructors must pass the min flag straight through so the min and max entries stay distinct. An empty prefix should give exactly the labels the default constructors give now. That depends on PropertyUtils.EmptyString, which still needs a look. A test should check three things. With a prefix delegate, the group or item text equals the prefix followed by the resource string. Changing what the delegate returns changes the label without rebuilding the property. The min/max split is kept.